The channels test form no longer builds inside the appWelriRa project. It still depends on the old appTestForEasy namespace. It calls a fade-in helper and reads equipment type codes that it does not own, and several of its partial files each declare the same shared message and serial-port fields. The form should compile and behave as before. It should still fade in on the first timer tick, pick the EP3 or EP4 production query, and warn the operator when the last production record is empty.

Right now the timer handler fades the form in on its first tick by calling a private makeAppear. The report branch compares iIDTpEquipment against this.iEQUIPMENT_EP3 and this.iEQUIPMENT_EP4, then builds a warning through this.sMsg and this.mTR. None of that resolves cleanly here. The fade helper and the device codes 22 and 33 live as private members of FormMain. Consts cannot be reached through this in C#. sMsg is declared static in more than one partial file of FormChannels, and a static field is not reachable through this either. The using for appTestForEasy only pulls in names from where this code used to live.

I want one definition of each thing rather than copies. FormMain's makeAppear becomes an internal static method that takes the Form to fade, so this form calls it with itself and keeps the same ten steps of roughly 0.9 s. FormMain's two codes become internal, and FormChannels declares its own consts that alias them, so the comparisons drop the this qualifier. The translate wrapper is renamed MTR, and every caller in the partials, including the one that warns when the equipment stops answering, has to follow. The duplicate static sMsg and mySerialPort declarations go away from the partial files. I still need to confirm that exactly one declaration of each remains and that nothing else uses the namespace I am dropping.

A test should check a few things. The form reaches opacity 1.0 after the first tick. An EP3 or EP4 type selects the matching last-production query. An empty result table shows the translated warning and returns without opening the report.